Starting a reader throws InvalidCastException when the context's log dictionary is not a LanguageExt.Map. The server now hands contexts a plain read-only dictionary, so reads fail. The reading thread should get the session's log context (provider, action id and so on) whatever kind of dictionary holds it.

Today the constructor stores `ctx.LogContext` by casting it through object to `LanguageExt.Map<string, object>`. The comment next to it already admits that any other `IReadOnlyDictionary` throws. The server side now builds the context with `logContext.ToReadOnlyDictionary()`, which is probably not a Map underneath, so that cast is likely to fail on every read. Changing the context's field type to Map would tie the shared context contract to LanguageExt. Instead I copy the pairs with `ToDictionary` and freeze them into a new Map with `Map.Freeze`. That accepts any read-only dictionary and keeps the field type the reading thread already uses.

Null values survive the copy unchanged. A null `LogContext` would still throw, as before; whether callers can ever pass one still needs a look. Other files now also use a Base `ConnectionParameters`, so this file needs an alias pointing `ConnectionParameters` at `Prism.ETL.Shared`. A test should build a context backed by an ordinary Dictionary, construct the reader without an exception, and check that the log context holds the same keys and values.